The device-store test suite does not build for our target because it depends on System.Linq and on newer language features: lambdas, implicitly typed `new[]` arrays, and extension calls such as `Select`, `Single`, `Last`, `Cast` and `Enumerable.Range`. These tests need to compile and run under the same framework and language level as the code they exercise. Every assertion should keep checking what it checks today: folder names and order, file listings, recipients, attachment names and sizes, message ids, and the single sent SMS. Only the test code changes, not the behaviour under test.

The test class uses LINQ in many small places. `Files` maps `Directory.GetFiles` through `Select(Path.GetFileName)`. `Id` takes `Split('/').Last()`. Several tests call `.Single()` on recipient lists and on the SMS sent-items folder. Folder names are projected with `Select(f => f.Name)`, once after `Cast<EmailMessageFolder>()`. The attachment test builds its 1000-byte buffer with `Enumerable.Range(...).Select(...)` and projects attachment names and lengths through `Cast<Attachment>()`. Many expected values are written as `new[] { ... }`. All of this needs System.Linq and a compiler that supports lambdas and implicit array typing. The project probably has to build without them, so every one of these uses must go while keeping the same coverage.

I could bring in a small home-grown set of LINQ-like helpers. That would still leave the lambdas and `new[]`, and it would mean maintaining a utility layer only for tests. Plain loops and indexing are clearer here. Most call sites deal with one or two elements, so an explicit count plus indexed checks reads fine. The code already relies on indexers such as `stored.To[0]` and `stored.Attachments[1]`. Those collections likely also expose `Count`, but I should confirm that for `CC`, `Bcc`, the SMS `To` list and the MMS `To` list before relying on it.

Folder names are needed in two places. One is a typed array of the five well-known folders. The other is `Work.Folders`, which today goes through `Cast<EmailMessageFolder>()`. One private helper that takes a non-generic `IEnumerable` and collects `folder.Name` into a `string[]` serves both, and it replaces the cast with the `foreach` loop's explicit conversion. That requires each item in `Work.Folders` to be a `MessageFolder`. `EmailMessageFolder` probably derives from it, but I should check. The helper needs `System.Collections` and `System.Collections.Generic`, and the `System.Linq` using goes away.

`Single()` throws unless there is exactly one element, so replacing it needs care. For recipient lists I assert `Count` equals 1 and then read index 0, which checks the same thing. For the sent SMS, `SentItems` is probably only enumerable, so I copy it into a `List<SmsMessage>` and use xUnit's `Assert.Single`, which also returns the element. The multi-recipient check becomes a count of 2 plus the two addresses in order. That is as strict as comparing the projected sequence.

Other rewrites follow from this. `Files` can overwrite the returned array in place with each `Path.GetFileName` result, since the array is freshly allocated. `Id` takes the last element by `parts.Length - 1`. `Split` always yields at least one element, so this cannot go out of range. The byte buffer is filled in a loop with `(byte)i`, which wraps past 255 exactly as before. Expected arrays become `new string[] { ... }`. They are now compared with `string[]` actual values, not lazy sequences, and xUnit's equality check works the same either way.

The tests should still verify everything they covered before. The folder name order must match both for the fixed set and for the sorted collection that includes "Projects". File listings in Sent Items and the MMS Deleted Items folder must match exactly. Recipient counts must be exact, not just the first element. The attachment test must still check both names and both lengths, 1000 and 5, in order. A test that only checked the first element would pass bad data with extra entries, so each count assertion matters.